The DICOM converter activation test writes into a home-made byte sink that exists only in the test file. It duplicates a stream type the production data access components already provide. The test should exercise the real stream the application uses, so the test file carries no extra stub class and the check stays meaningful.

The test `TheActivatedDICOMConverterWritesTheDataObjectIntoTheClientsStream` currently builds a `ByteSink`. This is a small `IByteOutputStream` that appends the written bytes to a `MemoryStream`. It then hands the sink to the converter through `ComClient.PointerTo<IPMSSequentialStream>`, and the assertion decodes the bytes with `Encoding.UTF8` and compares them to "CT image". `DataAccessComponents.ByteStream` already does this job. It probably accepts the writes and exposes the accumulated content through a `Text` property, so the local stub is redundant. It also means the COM wrapping is tested against a fake instead of the type real clients pass.

I plan to delete `ByteSink` outright and construct `new DataAccessComponents.ByteStream("")`, asserting on `sink.Text`. An empty starting string is the edge case that matters. If `ByteStream` seeded content or appended differently, the equality to "CT image" would fail. That is exactly what the test should pin down: the output must be exactly the data object's bytes with nothing before them. I still need to confirm that `ByteStream` is accepted by `PointerTo<IPMSSequentialStream>`. I also need to check whether `Encoding`/`MemoryStream` usings become unused, and that no other test references `ByteSink`.